The GARSAVIK clearance code no longer builds against the current media recorder library. Mp4Converter is now a class, not a namespace. The MP4 file type no longer exposes Dispose. The Overlaid segment format is gone. GARSAVIK video evidence needs to compile again and keep reporting its clips as MP4 files.

Right now this evidence wrapper imports Ion.Services.Media.Recorder.Mp4Converter as a namespace. Its Dispose calls m_File.Dispose() on the generated MP4, and Format returns SegmentFormat.Overlaid. The recorder probably now nests Mp4File inside a static-style Mp4Converter class. It also exposes DeleteFile() rather than Dispose(), and the format enum has MP4_FILE where Overlaid used to be. So the using becomes a "using static" on Mp4Converter, Dispose calls DeleteFile(), and Format returns MP4_FILE.

I keep IDisposable on the evidence so callers' using blocks still clean up the temp file. The segment structure needs the same format change. The builder calls GetMp4FileFromAsf, which becomes ConvertMp4FileFromAsfFiles, and its catch path must call DeleteFile. Lantedor code that imports the old namespace also needs fixing, along with any clash its Resource type gets from the new imports. A test should check that disposing the evidence deletes the file and that Format reports MP4_FILE.